The "주방 습격" card (b_gknife) disappears from the player's owned cards as soon as it hands out its special kitchen knife. The shotgun card "무기고 열쇠" stays recorded, so the knife card should too. Picking it should still deliver one knife to the ship each time, and it should stay repeatable. It should then remain in the owned list so the run records it.

Right now b_gknife is flagged Consumable = true alongside Stack = true. The comment beside the ammo card says a consumable card leaves Owned right after it is applied, so the knife card is applied and then dropped. b_ggun, which sets neither flag, is the card kept in Owned. That flag is the cause. Setting Consumable to false on b_gknife is the simplest fix. I keep Stack = true, the rarity, the description and GiveItems of "Kitchen knife*" exactly as they are. I don't want to add special handling in the apply or offer code just for one card when the existing flag already means what I want.

The edge case I still need to check is how the offer logic treats a card that is both stackable and in Owned. I expect stackable cards stay offerable, but I should confirm the knife doesn't quietly stop appearing once it's owned. I should also check whether a repeat pick gives a second knife or only raises a stack count. A test should pin three things: after picking b_gknife it is in Owned, each pick gives exactly one knife, and it can still be offered again afterwards.